The drag areas around the preview and program views (the four direction areas on each, the zoom-in and zoom-out areas on each, and the two aux areas) cannot be dragged onto a preset in the layout, even though the dragSave tooltip says that is how you save one. Pressing and moving over an area should start a drag carrying that area's identity once the pointer has moved a real drag distance, not on a slight jitter. Pressing the first aux area also overwrites the program zoom-out area's press position, which corrupts that area's drag detection and must stop.

The mouse-down handlers for these areas already record a press position per area, taken with e.GetPosition(null) so it is window-relative, and there are per-area pressed flags such as previewUpMouseDown, programLeftMouseDown, zoomInMouseDownPreview and auxOneMouseDown. What is missing is anything on mouse move that compares the current pointer against that press position and starts a drag. Without it, the dragSave tooltip describes a gesture that does nothing. I should check that each area's MouseMove event is wired to a handler with the name I give it, since the markup is where that connection lives.

While reading the press handlers I found a real bug. AuxOneControl_MouseDown writes its position into zoomOutAnchorPointProgram rather than auxOneAnchorPoint, and a comment even admits it replaces the program zoom-out value. Once moves are measured against anchors, that becomes visible in two ways: the first aux area would measure its drag against whatever the program zoom-out area last stored, so a drag could fire on the first tiny move or need a long travel, and a press on aux one would move the zoom-out program anchor out from under that area. The fix is to store into auxOneAnchorPoint and drop the comment.

For the moves, fourteen areas need the same test, so I want one private helper that takes the sender, the event args, the area's pressed flag and its anchor. It computes the vector from e.GetPosition(null) to the anchor, matching the coordinate space of the stored anchors, and starts a drag only when the area's flag is set, the left button is still pressed, and either axis exceeds SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Using the system values rather than a constant of my own keeps the feel consistent with the rest of Windows. Each area then gets a one-line handler passing its own flag and anchor. Copying the body fourteen times would invite mix-ups like the aux anchor one, so the helper is worth it.

For the payload I cast the sender to FrameworkElement and hand its Name to DragDrop.DoDragDrop with a Copy effect. The name is already unique per area, so the drop target on a preset can tell which move or zoom to save without a new data type. This does mean renaming an area in the markup changes the data a drop receives, so the drop side needs to match on those names. How the preset side reads the string still needs a look.

Edge cases: checking e.LeftButton guards against a stale pressed flag when the button was released outside the area and the up handler never ran. DoDragDrop blocks until the drop completes, and the mouse-up on the area may not arrive afterwards, so I need to confirm the pressed flags still get cleared, or a later hover could restart a drag. The second aux area's press handler should also be checked to confirm it really fills auxTwoAnchorPoint and auxTwoMouseDown, since its handler name differs from aux one's.

A test should pin down several behaviours. A move of less than the system drag distance on either axis starts no drag, and a move past it on either axis starts one carrying the area's name. No drag starts when the pressed flag is clear or the left button is up. Pressing the first aux area leaves zoomOutAnchorPointProgram unchanged, and the first aux area's drag threshold is measured from its own press point.